The shared geometry and texture enums now use new member names, and this module no longer builds against them. It still refers to the per-vertex layer mapping and to the spherical, cylindrical and UV procedural mapping types by their old names. It needs to compile again, and its behaviour must not change: merged meshes should keep their per-vertex normals and UVs, and each numeric mapping code should still pick the same kind of procedural projection. Other importers and exporters are being moved to the same names.

When one mesh is merged into another, this module creates the normal and texture-coordinate layers with `LayerMappingModeType.PerVertex` and `LayerReferenceModeType.Direct` if they are missing. It then appends the added mesh's data entry by entry. A nearby comment says the UV count can fall short of the vertex count, so the data is indexed by vertex. The mapping-code function turns 5, 4, 6 and 10 into `Box`, `Spherical`, `Cylindrical` and `Screen`, and every other code into `Uv`. `PerVertex`, `Spherical`, `Cylindrical` and `Uv` are no longer members of the enums, so this breaks the build.

The renamed enum now has both `ControlPoint` and `PolygonVertex`. Because this data follows the vertex list, `ControlPoint` is the right one. `PolygonVertex` would mean one entry per face corner, which is what the OBJ and glTF code uses. `Direct` keeps its name. For the procedural types, `Sphere` and `Cylinder` replace the old names, and `Box` and `Screen` stay as they are. The default case needs a closer look. There is no `Uv` member anymore, so `None` seems the intended "no projection" value. The decal builder sends any mapping it does not list to the first UV set, so `None` probably behaves the same as `Uv` did. I still need to check any other code that switches on this type.

A test should merge two meshes and confirm that the resulting layers use `ControlPoint` mapping and hold the combined data. It should also pin the mapping codes: 4 gives `Sphere`, 5 gives `Box`, 6 gives `Cylinder`, 10 gives `Screen`, and any other code gives `None`.